The "show subtype/domain descriptions" ribbon button on the table view does the wrong thing. Clicking it toggles field names versus aliases, and its checked state mirrors the alias setting. It should toggle subtype/domain descriptions and reflect that setting, so users get the feature the button is labelled for.

Right now ToggleShowSubtypeDomainDescriptionsButton.OnClick calls ActiveTableControl?.ToggleFieldAlias(), and SyncCheckedState sets IsChecked from ShowFieldAlias. It is probably a copy of the field-alias button that was never adapted, and the class summary still describes aliases. The table view model has ToggleSubtypeDomainDescriptionsAsync and ShowSubtypeDomainDescriptions, so I point the button at those. The toggle is async, and OnClick is a synchronous override, so I wrap the call in EditUtil.NonAwaitCall rather than making OnClick async void. That helper probably handles a null task when no table is active, because the null-conditional yields null then. I still need to confirm that. I also fix the summary comment.

The checked state is still read straight after the toggle starts, so I need to check that SyncCheckedState runs again once the async toggle finishes. Otherwise the button can lag one step behind. A test should show that clicking the button flips ShowSubtypeDomainDescriptions and leaves ShowFieldAlias alone. It should also show that IsChecked follows the descriptions flag, and that clicking with no active table does not throw.